The text boxes in the video toolbar (the stats box, the current-time box and the remaining-time box) and the express bar's entry box can end up too small to read. When the toolstrip is laid out at certain sizes or DPI settings, the hosted text box is squeezed below the width and height its designer resources give it, so the time readouts and typed slide text get clipped. Users must be able to read the playback position, remaining time and what they type into the express bar. These boxes should keep at least their designed size.

The three video ToolStripTextBox items are set up in the designer code the same way. Back colour and border style are assigned, then resources.ApplyResources loads the localized layout, which probably includes the Size, and then fore colour, margins and name follow. Nothing stops the hosted TextBox from being sized smaller than that designed size. When the toolstrip runs short of room, or when scaling changes the layout, the inner control can shrink. Then text like " 0:00:10" or "-0:01:55" no longer fits.

The simplest fix is to set a floor on the hosted control. Right after ApplyResources in each block, I assign the item's TextBox.MinimumSize from the item's own Size. This has to come after ApplyResources so that the value read is the designed, localized size and not a default. Taking it from the item's Size, not from fixed numbers, keeps each language's resource file in control of the dimensions. I could instead change the toolstrip's layout style or turn off AutoSize on the items. Both would change how everything else on the strip flows, while a minimum size only touches these boxes. The same line goes into all four places: toolStripTextBoxVideoStat, toolStripTextBoxVideoCurrentTime, toolStripTextBoxVideoRemainTime and expressBar_toolStripTextBox.

One open question is whether a minimum size makes the strip overflow when the window is narrow. The items would then move into the overflow area instead of being crushed, and I think that is better than unreadable text. The designer regenerates this file. It may drop hand-added lines when the form is edited later, so I need to watch for that. The ForeColor, Margin and Name assignments stay as they are.

Tests should check readability directly, not the property value. In the video navigation test, after pumping playback and checking the current and remaining time strings, I assert that each of the three video boxes is readable through App.Readable. In the express bar test, after entering "new a\r\rnew b" and before sending the Enter key press, I assert that expressBar_toolStripTextBox is readable. Readable probably means the box is big enough to show its text. That is the behaviour users depend on, so the tests pin that down rather than how it is done.